The line-validation result for legacy workout files should describe its outcome the same way decryption does: the read succeeded but the input was corrupted. The legacy-file handler must still rewrite only corrupted files, so a clean read never touches disk.

Today `HandleLegacyCorruptedWorkoutFile` calls `WorkoutFileReader.ValidateOrRepairLines(ref lines)`. It triggers the log-and-write path only when the result equals `ValidationResult.Repaired`. The decryption side already reports `DecryptionResult.SuccessfulButFileIsCorrupted`. I am renaming the validation member to `SuccessfulButInputIsCorrupted` so both results read alike and say the input was bad, not that something was already fixed. Once that enum member changes, this comparison has to follow, or the file stops compiling. I keep it as an equality check against that one member. A broader check such as "anything but success" could start rewriting files that validate unchanged.

The comment needs the same wording change. The rest of the rename, the enum and any other callers, probably lives in `WorkoutFileReader` and still needs a look. A test should pin down two cases. A file that validates cleanly produces no write. A corrupted file is repaired and written, with the log entries around the write.